In the manage list table, the "更新人" (updated-by) column shows the user's name as raw markup. A name that contains characters such as <, > or & breaks the row layout or displays the wrong text. The column should show the name exactly as typed.

When the header list contains "更新人", the row builder passes modelList[intI].T_UpdateUser.F_Name, defaulted to "" through DefaultIsNullOrEmpty, straight into WebAction.GetTableTdInfo. That helper probably drops its first argument into the td markup without encoding it, so characters special to HTML are read by the browser as markup rather than text. I could encode inside GetTableTdInfo instead. But this same builder likely feeds it intentional markup elsewhere, such as the action links assembled into strActionDelete and strActionEdit, so changing the helper could break those cells. Encoding only the user-supplied name where it is passed is the narrower fix.

The null check on T_UpdateUser stays as it is and still yields an empty string. An empty name still comes out empty after encoding. Other text columns in this table built from user data probably need the same look. A test should render a row whose updater is named like "<b>A&B</b>" and check that the cell text shows that string literally.